Code that checks whether an event's UIdCancelar is empty must keep meaning the framework's empty GUID no matter what else the project brings into scope. Today these checks write the empty GUID unqualified, and the project is about to gain code that probably makes that name resolve differently. Insert queries, cancellation routing and token validity must keep behaving exactly as before.

In InserirEvento the UIdCancelar column and its quoted value go into the INSERT only when uIdCancelar differs from Guid.Empty, which is also the value of the Optional parameter when it is left as Nothing. The same unqualified Guid.Empty comparison decides cancellation handling in Evento, JSonController, the communicator controllers, LotesController and the FENRETEC screen. It also decides token validity in IsValid. The parameter type As Guid is written the same way and I leave it as it is. My guess is that the risk is in expression context: a module member named Guid that becomes reachable through an import could win over the type there. That still needs a check against the imported modules.

I write System.Guid.Empty in full everywhere. Renaming or hiding the conflicting name might spread further. A project-level alias would be less visible to the next reader. I also update the comments that mention Guid.Empty so they read the same way. The logic does not change. A test should pin down that InserirEvento without uIdCancelar leaves out the UIdCancelar column, and that a non-empty value adds it with the GUID quoted.